The screen dump used by the play tests doesn't show the time display. It prints nothing for the display as a whole and lists each digit image on its own line. Tests need to assert the displayed time as a single readable string, such as "Time: 020345" after a tap.

The dump walks Host.objects and skips inactive objects and any child of a SujiApp. It prints a SujiApp as one number and every other RawImage as its texture name, or "-" when it has no texture. A TimeApp has no special case today, so the dump lists its digit children one by one and never prints the time as a whole. I'll handle it the way SujiApp is handled. Children of a TimeApp get skipped, and the TimeApp itself prints one concatenated string. That string is built from TimeArr indices 6 down to 1, taking the RawImage texture name of each. Index 0 is null in the scene setup, so it has to be left out.

The order matters. The test expects "020345" after UpdateTime 12345, so the digits must read highest index first. The TimeApp branch has to come before the generic RawImage branch so the composite line wins. Because the digit textures are named "0" through "9", their names read directly as the digits. The test should pin the exact string "Canvas/Display/Time: 020345".